The image view cannot show an action yet. The short entry point forwards to a fuller version that takes the trail of earlier actions, but that fuller version does not exist, so no image screen gets built. When an image action is opened, I want its caption, then one image per file path, stacked and sharing the available height. Each image should open its matching child action when tapped, and a back link should appear whenever there is somewhere to go back to. Without this, image-based guidance screens are dead ends.

Right now the three-argument ProcessAction creates an empty list and hands it to a four-argument ProcessAction that takes the back trail. That overload has to exist. The svgTapped handler is already here for opening a child action. BackPressed and DisplayAction are probably declared elsewhere in this partial class, but both still need a look. Fields like mActionObj, mBackActionId, SVGList, lblComment and mPadding appear to be what the rest of the view relies on, so the new method should fill those rather than invent parallel state.

I'll look up the action through Globals.AllHousesScreens.GetActionObject and build a VerticalStackLayout with the caption as a bold label. A tappable underlined "< Back" label goes in only when the trail is non-empty. After that comes one SVGView per file path. An image gets InputFieldAction and a Tapped hookup only when a child action exists at the same index, since there may be fewer child actions than files. The height is split evenly as (Height − padding × (n+1)) / n. With no files I fall back to the parent height to avoid dividing by zero. A null trail becomes an empty list, and a null action gives an empty file array. The per-image maximum size is applied only when setasmaxsize is set. Finally I set Content, call DisplayAction with the per-image size, and return the action.

A test should check several things. The number of images should equal the number of file paths. The back link should appear only when the trail has entries. Only images that have a child action should be tappable. Maximum sizes should be set only when setasmaxsize is true. An unknown action id should produce a view without throwing.